The print test for the Mandelbrot form only checks the pages rendered by `FillMyDoc`. It never drives the real toolbar path, where a user opens the print preview and then prints through the print dialog. A regression there would go unnoticed. The test should exercise preview and print end to end, and confirm that the configured PDF printer actually produces one new PDF file.

Right now the test creates a window with `Hilfen.NeuesFenster`, calls `FillMyDoc` through reflection and renders the document's pages into bitmaps for comparison. The toolbar buttons are never clicked. That means the preview dialog and the print dialog that `SeitenansichtToolStripButton` and `druckenToolStripButton` open stay untested, and so does the actual spooling. I want to add a step at the start of the existing try block. It arranges a close for the modal preview through `Hilfen.Antworte` and clicks the preview button. Then it arranges a reply that finds the button labelled "OK" among `Hilfen.Controls` of the print dialog and clicks it, and it clicks the print button.

The output is what I can observe. A cups-pdf printer writes into the "PDF" folder under the Personal folder, so I count the `*.pdf` files there before printing and again after. The folder may not exist yet, so I treat a missing folder as zero files. Spooling runs asynchronously, so I poll up to 60 times with a 500 ms sleep and then assert that there is exactly one new file. A fixed wait would be either flaky or slow. This probably means the test machine has to have cups-pdf as the default printer, and that is worth checking. The page comparison that follows stays unchanged. I need System.IO and System.Windows.Forms for the new calls.